Several component-description and code-generation paths give wrong results. Registering a type such as AssigningScatterStyleEventArgs, WebTabGroupPane, WebPivotConfiguration, WebGridEditEventArgsDetail or FilterCellInfo does not make its nested types readable. Generated data can declare a nested class under a name that differs from the one it constructs. It can also put a stray comma in .NET initializers. Fractional numbers follow the machine's culture. Other faults affect view-init handlers, Blazor axis binding, empty template blocks and deltas whose root changes type. Generated code must compile and be the same on every machine, and each fix needs a regression test.

I am fixing a batch of faults in the description serializer, the code-generating renderer and the runtime renderer. I want one regression test per fault in the same test class. Each test goes through the public entry points: DescriptionSerializer.Deserialize, CodeGeneratingComponentRenderer with LoadCodeJson and EmitCode, CodeGenerationFolderTemplate, and ComponentRenderer with LoadJsonDelta. That way the tests pin behaviour and not internals.

The first fault is in registration. Calling a type's Register, for example AssigningScatterStyleEventArgsDescriptionMetadata.Register, probably does not also register the types its properties name: HighlightingInfo, WebContentPane, WebPivotDimension, WebPivotValue, WebColumn and FilterOperand. A nested object of one of those types then comes back as a warning, not a description. I could ask callers to register each nested type themselves. But the other registration metadata suggests that a type is expected to register what it references, so the fix belongs in those Register methods. The test registers only the outer type, reads JSON with a nested object or array, and asserts two things: Warnings is empty, and the nested value survives. For FilterCellInfo it checks that CreateDescriptionForType("FilterOperand") gives a FilterOperandDescription.

Data emission has three problems. First, a nested object inside a data item, like source inside energy, probably gets its class declared under one name while the constructor call and the property type use another, so the output does not compile. The test runs on React and Blazor and asserts that the declaration, the property and "new EnergyItem_Source(" all use the same name. Second, in the same test, the settings object in refs should show up in vmProperties. Third, the .NET writer probably puts the separator before every property except the one it treats as first. An item that lacks that first property then starts with "{ ,". The test feeds an item with only coal and asserts both "Coal = 2" and that no brace is followed by a comma.

Number formatting is likely culture-dependent when the generator writes rects, points and doubles. Under de-DE that gives "0,25", which breaks both XAML and C#. I am fixing the formatting at its source and not patching each emitter. The test is a theory that covers WPF markup, Blazor markup, Blazor code-behind and React code-behind. It sets the culture to de-DE, restores it in a finally block, and checks the exact expected strings, such as "new Rect(0.25, 0, 0.5, 1)" and the React object literal.

Handlers also need work. An onViewInit entry should produce a call in the onViewInit block. A library item with no content for the target platform, such as an Angular-only handler, or an Angular-only data item when targeting React, should be skipped and should not produce a call. The test asserts that onInit holds exactly "this.setUp();" and onViewInit holds exactly "this.zoomIn();". In Blazor code-behind, binding a series to an axis should assign XAxisName as a quoted string.

The template fix covers an empty insert block. Empty means nothing is written between "// insert X" and "// end X". The whole block should disappear, including a marker that follows other text on its line and a block that is indented, while the lines around it stay. The expected result is exactly "x\n// next\ny\n". Last, a delta whose root has a different type than the loaded root should be accepted and not fail. The form should still hold a single control afterwards. Several other test files also change, but they cover unrelated components.